The condenser supply side of the generated EnergyPlus input has its nodes crossed. The circulating pump, constant or variable, is placed on the outlet branch's node pair. The supply inlet branch pipe is placed on the inlet node pair, which the pump should own. The node wiring then conflicts with branch 0, which names the pump with nodes 0 and 1, and the loop is inconsistent. The pump should sit on the inlet branch and the inlet pipe on the other pair.

Right now, when `pc.pumptype` is 0 (constant pump) or 1 (variable pump), the pump's inlet and outlet node names come from `supplynodenames[6]` and `[7]`. The comment even calls that the outlet branch pair, while saying that branch 0 names the pump with nodes 0 and 1. Meanwhile `condensersupplylooppipes[1]`, the "Condenser Supply Inlet Branch Pipe", takes `supplynodenames[0]` and `[1]`. So the pump object and the branch that references it disagree about nodes, and the inlet pipe takes the nodes the pump should have. The fix is a swap. Both pump variants move to indices 0 and 1, the inlet pipe moves to 6 and 7, and the comment is corrected.

I considered changing the branch definition to point the pump at 6 and 7 instead. But the branch wiring is the reference the comment already treats as correct, so I'd rather make the components match it. Both pump branches need the same update, or one pump type stays broken. `condensersupplylooppipes[0]` ends on node 3 and I leave it alone. I should still check whether nodes 6 and 7 are used elsewhere, for example by another pipe or the supply outlet branch, so that no node is claimed twice. A test should generate both pump types and assert that the pump's nodes equal `supplynodenames[0]`/`[1]`, that the inlet pipe's nodes equal `[6]`/`[7]`, and that no supply node name appears on two components.